The recursive registry-copy helper CopyKey in HPSAInstallerUWP works, but its local variables have meaningless names like valueNames1, str, obj, sourceKey1 and destinationKey1. That makes the copy logic hard to read and review. Rename them to say what each one holds, such as a value name, a value, or a source or destination subkey. Behaviour must stay exactly the same.

CopyKey reads every value name from sourceKey. For each one it gets the value and its RegistryValueKind and writes them to destinationKey with SetValue, so types like DWORD and multi-string survive the copy. Then, if recursive is set, it walks the subkey names. It opens each source subkey with OpenSubKey, creates or opens the matching destination subkey with CreateSubKey, and recurses. The logic is sound, but the locals carry placeholder names. valueNames1 has a stray numeric suffix, str and obj say nothing about what they hold, and sourceKey1 and destinationKey1 read like typos of the parameters, which makes the recursive call easy to misread.

I'll rename only the locals: valueNames, valueName, value, sourceSubKey and destinationSubKey. The parameters, the loop structure, the using blocks and the comments stay as they are. The indexed for loops could become foreach, but I'm leaving them so the edit stays purely about naming and carries no risk of changing behaviour. The names are all method-local, so no other code is affected. Existing tests, if any, should keep passing unchanged. A round-trip check that copies a nested key with mixed value kinds and confirms the values, their types and merging into existing subkeys would pin down that nothing moved.